There is no test showing that talking to the monk works from start to finish. Talking to him should display his dialogue line and his character card, and choosing a reply should run that reply's actions. A regression test should cover this path so it cannot silently break.

The exploration tests already drive the scene by clicking at a world position and pressing widgets. Nothing checks the conversation path yet: opening talk on the monk, seeing his line and his card, then picking a reply and seeing its side effect. I'll add a test that follows the same opening as the grab test. It clicks at (4, 1, 4), runs briefly, presses BtnTalk, and allows enough time (6 seconds) for the line to appear. It then asserts that Screen() contains "Peace be with you, northman." and that Engine.ScreenText contains "The fat monk".

To check that the reply does something, rather than only rendering, the test presses the GUI option "Where is your gold?" and asserts that the signal s_AskedMonkForGold was raised. The signal is the observable effect of the reply's actions. It is more reliable than checking for new text, which would depend on timing. The monk's dialogue data probably still needs checking to confirm that it defines this reply and this signal.